Closing a mission from the publish button should show a "Performing final actions..." busy popup while the final flight folio sync runs, but the popup never appears, so the user sees no feedback. The page's internet-connection check also needs to call the app's own network helper.

butPublish_Clicked first calls NetworkAccess.InternetConnected() and shows the "Internet connection" alert when it returns false. The bare name NetworkAccess probably collides with Xamarin.Essentials.NetworkAccess, which has no InternetConnected. I will write it as Code.NetworkAccess so it resolves to the app's helper. That is smaller and clearer than adding a using alias. After the check, the handler calls BusyPopup.MakeBusyPopup(true, "Performing final actions...") and goes straight on to await http.SyncFlightFolios. MakeBusyPopup only builds an SfPopupLayout. Its contract leaves showing the popup, and closing it with IsOpen = false, to the caller. Nothing here ever shows it.

So I will call sfPU.Show() right after building the popup and before the await, so it is visible while the sync runs. Every path after that, including failure responses and exceptions, still needs checking to confirm the popup gets closed. Other callers of MakeBusyPopup probably need the same Show() call. A test should run through the console host. It should tap publish and check that the popup is open during the sync and closed afterwards. It should also check that the "Internet connection" alert still appears when there is no connection.